In the detail chart, changing one log's zero time shifts the plotted series of every overlaid log, not just that log's. Also, the axis range computed from channel statistics seems to ignore the log channels entirely. Both should follow the log actually involved.

When the zero time of one log changes, the loop over `PointLineSeries` rewrites the points of every series. It looks up each series' timestamps through `changedChartData.SourceTimeSeries`, even when the series' `ScalarChannel` belongs to another log. `UpdateBump` already moves only the series whose `Index` matches the changed data. I will take the same approach here and skip any series whose channel index differs from `changedChartData.Index`. That is simpler than reworking the lookup. A test should check that shifting log A leaves log B's points unchanged.

Separately, the min/max scan casts the matching channel to `Channel<double>`. The log channels are probably `Channel<float>`, so `as` yields null, the `s != null` branch is skipped, and `Statistics.Min` and `Max` never reach the range. I will cast to `Channel<float>` instead. Other `Channel<double>` casts elsewhere still need a look.